On a machine with no printer installed, the report window's print action cannot produce any output, so reports cannot be printed or kept at all. In that case the pages should be saved as PNG images the user picks a name for, one file per page. The user should also be told where the files went. Two smaller faults should be fixed alongside. Saved from/to dates should be recognised as "not set" by the settings' own empty value, not by the date picker's lower bound. The total-items label should follow the resource's own wording instead of a hard-coded "label: count" layout.

Today the print path reports completion through OnMessageSend and then builds a PrintDocument and a PrintPreviewDialog. It wires them to document_BeginPrint and document_PrintPage and shows the preview. That path assumes a printer exists. With PrinterSettings.InstalledPrinters empty, the preview has nothing to render against, and the user gets no way to keep the report. I want to check the printer count first and, when it is zero, send the pages to files instead.

I don't want a second page renderer. document_BeginPrint and document_PrintPage already hold all the layout and paging state, so I can drive them by hand. I call BeginPrint once with a fresh PrintEventArgs. Then, for each page, I build a PrintPageEventArgs over a Graphics taken from a white bitmap, and I loop while HasMorePages stays true. That way the files match what a printer would get.

The page is A4 at 100 dots per inch, since printer units are hundredths of an inch: 827 by 1169. It turns to landscape when PrintHeaders has more than 8 columns, which is probably the same rule the printed report uses, and I should confirm that. The margins are the page shrunk by 100 on every side, one inch. I set the bitmap resolution to 100 so the image metadata agrees. A SaveFileDialog asks for the name, limited to PNG with the extension added automatically. The default name is reportView.Tag, or Res.Labels.Report when the tag is null, and a cancel simply returns.

The first page goes to the chosen path. Later pages go beside it as name-2.png, name-3.png and so on, built from the full directory and the file name without its extension. The number comes from printPageNumber, so I am relying on document_PrintPage raising it before each save. The closing message adds the path to Res.Messages.OperateCompleted.

Two other fixes belong here. The settings check compares FromDay and ToDay against fromDateTimePicker.MinDate. But the settings mark "not set" with Att.Date.MinDateValue, and the picker's lower bound is a control limit, not that value. If the two differ, an unset date could pass the check, or a real one could be refused. So I compare against Att.Date.MinDateValue and add a comment saying why. Separately, the total-items label glues the TotalItemCount text and the count together as "{0}: {1}". That fixes the word order for every language. I pass the resource itself as the format string instead, so each resource string must carry the {0} placeholder. The resource files still need a look to make sure they do.

Tests should cover these cases:
- With no printer installed, printing writes the chosen PNG and numbered siblings, one per page. They are 827×1169 in portrait or turned when there are more than 8 headers.
- Cancelling the dialog writes nothing.
- A saved date equal to Date.MinDateValue leaves the default range in place.
- The item label reads exactly the resource's format filled with the count.